The mini sell-amend child form has a PIN text box at the top with no caption. The only text nearby is the "Save PIN" checkbox, which sits to its left, so users cannot tell at a glance what the masked field is for. I'd like the PIN field to be clearly labelled "PIN", with the save option placed after it, readable against the header. Other order forms and controls are getting the same treatment, so this form should match them.

Right now the header panel, panel1, in this form's designer code holds two controls. The "Save PIN" checkbox optSavePIN is at (3, 8). The password-masked txtPIN is at (90, 6) and is 93 wide. Nothing names the text box, and the checkbox comes before it, which reads backwards. Nothing in this file sets the checkbox's ForeColor. Its parent panel is docked to the top. Whatever sits below it, probably the OrderAmmendSellMini control, is not affected.

I'll add a plain Label named lblPin with the text "PIN" at (3, 9) and add it to panel1.Controls. I'll move txtPIN left to (42, 6) so it follows the caption. That puts the box's right edge at 135, so optSavePIN goes to (144, 8), to the right of the box. I'll give both the label and the checkbox a White ForeColor, because the sibling buy form paints its header panel with a background image, and this one probably has a dark header too. That still needs a visual check. The label is AutoSize, so "PIN" at the default font should fit in the 39 pixels before the text box. The label is not focusable, so it needs no tab index, and the txtPIN and optSavePIN tab order stays as it is. I also need to declare the private lblPin field alongside the others.

I considered putting a cue inside the text box instead, but a placeholder would clash with the masked input. The label approach also matches the other forms. On the buy form the checkbox text is shortened to "Save" because the label sits next to it there. Here the label is on the far left, so "Save PIN" stays unambiguous and I'll keep it. There's no logic to unit test. A visual check should confirm that the label, text box and checkbox don't overlap, that the white text is readable on the panel, and that optSavePIN_CheckedChanged still fires.